The app fails to build and run cleanly outside its original setup. Paths to the executable and weather bitmaps break, and the day-of-year routine's day-of-month call needs to resolve cleanly. The country list also shows "SaintHelena" without a space. Both need fixing for the port.

In this module the country list passes "SaintHelena" to AddC while the neighbouring entries, such as "Saint Kitts & Nevis" and "Saint Lucia", are spaced. So I'm correcting it to "Saint Helena". Saved settings or data may still hold the old spelling, which probably needs a look. The day-of-year routine adds the month offset and leap adjustment, then adds the day of the month with a bare Day(Now()). In the new build setup, that unqualified Day is probably ambiguous, so I'm qualifying it as DateAndTime.Day, which is the same VB runtime call. The arithmetic stays the same, so 31 December in a listed year still gives 334 + 1 + 31 = 366.

Elsewhere, the same effort switches AppPath to the assembly's Location and joins bitmap paths with "/". I'm not restructuring the date code. Tests should pin intDayOfYear for 1 January, 31 December in a listed year and in another year, and check that the list shows "Saint Helena".